Empty cells that sit under something fixed never refill. A cage, or any cell whose line upward meets a fixed cell or ends somewhere that doesn't spawn, leaves a hole under it for the rest of the level, so boards stall with gaps. Such a cell should take a settled piece from a diagonal neighbour beside the cell that would feed it. This should happen only when that piece can't fall straight down itself, and only after straight drops have had their turn. A fixed piece directly above should block these side moves unless it allows them.

Today `StealPiece` is the only way a cell gets filled. If the cell is fillable, empty and stable, it takes the piece from `GetStealTopBoard()` when that board is filled, stable, stealable and holds a fallable piece. Otherwise it spawns, either at a spawn point when there is no top or when `isCreatePieceInEmpty` is set and the top is empty. Then it recurses upward. A cell whose top is a cage, or a non-fallable piece, or whose line runs out away from a spawn point, matches none of these, so it stays empty. `DropIn` always passes false for the "from side" flag to `piece.Drop`.

I'll add a second pass, `SlidePiece`, run on every board from the `DropPump` loop that already resets `IsStealed` after the straight drops. Putting it there means straight falls always win. A diagonal move only happens once a pass has settled, and only if the cell is still empty and stable. The first check is whether the cell's own line can ever feed it. I walk up the steal-top chain over empty stealable cells and stop at the first one that breaks the pattern. If the chain ends (top is null), the line is fed only if its last cell is a spawn point. If it stops on a stealable panel that is empty or holds a fallable piece, the line will feed it, so I return. A fixed panel above does not block this way; it falls through to sliding. The walk is capped at 81 steps, the board size, so a cyclic steal link can't hang the loop.

The fixed-piece rule is narrow. A non-fallable piece sitting directly on top of this cell (`bd == this`) stops side entry unless `IsSlidableSide()` says otherwise. If the blocking piece is further up the line, the cell right above is empty and sliding is allowed. A fixed panel such as a cage never blocks sides. The side neighbours are the two diagonals next to the direction against `dropDirection`, computed by wrapping the direction index one eighth each way. I try anticlockwise first so the result is deterministic. This assumes the `JMF_DIRECTION` values run 1 to 8 around the compass like `DX`/`DY`, which I should double-check.

A neighbour may give its piece only if it passes the same test the straight steal uses. I'll pull that into `CanGivePiece`. It must also be at the end of its own drop, so I don't grab a piece that would simply fall on its own. The "end of drop" test already lives inside `DropIn` as `isEnd`, so I'll lift it into `IsEndOfDrop` and reuse it on the side board. The move-and-drop steps, clearing the source, setting `Piece` and calling `DropIn`, become `TakePiece`. `DropIn` gains a flag that it forwards as the second argument to `piece.Drop`. Spawn and straight steals pass false and slides pass true, so the piece can animate the diagonal.

One consequence I expect is that cells under a boss, which its columns can't feed, will now refill from the sides. The boss tests probably lined up yellows beneath the boss and relied on those cells staying put, so they should move their setup to the column beside it and change the drag to match.

For a test, I'll build a level with an empty stretch of one column under a cage and no other gaps. Then I'll run until everything is filled and stable and the pump is idle. The assertions are that the board fills completely, the cage is still a `CagePanel`, and no errors are logged. That pins down both that sliding happens and that it doesn't disturb the fixed cover.